The Dox and entity test classes each carry the same setup: a server fixture, a Dox proxy built from its connection string, a fresh folder id, and a login per test. The duplication means any fix must be made twice. Both should share one setup.

Right now DoxTests and EntityTests each implement IClassFixture<ServerFixture> and IAsyncLifetime. Each holds private fields for the fixture, a proxy.local.morpheus.Dox made from Server.ConnectionString, a Folder set to Guid.NewGuid(), and a SessionId that InitializeAsync fills from Server.LoginAsync(). DisposeAsync does nothing. The two copies are the same code, so I want them in one place.

I'll put an abstract base class next to ServerFixture, holding those members as protected, with a protected constructor that takes the fixture. That file then needs the proxy alias. I prefer this over having ServerFixture hand out proxies and sessions, because each test needs its own Folder and SessionId, and xUnit shares the fixture across the whole class. The tests keep their method bodies and now reach this.Proxy, this.Folder and this.SessionId through the base. Each keeps a one-line constructor that forwards to base(Server). The existing tests should pass unchanged, and that is the check that the behaviour is the same.